The service token table stores each token's password exactly as the caller supplies it, and token lookups compare that raw value in SQL. Anyone who can read the table can read every token password. The table should keep only a one-way, salted derivation of the password. Issuing a token and later validating it with the same credentials must still work as before, with username matching still ignoring case the way the database does. Rows written before this change will probably need reissuing.

Right now the insert binds Password straight into @Password, or DBNull when it is null. The lookup that filters by ServiceName, ServiceToken and ClientIP binds its Password argument straight into @Password too. So the comparison happens in the query against a plaintext column. To keep that query shape, both sides have to compute the same value before it reaches SQL. That means the derivation must be deterministic from inputs the lookup already has. A random per-row salt would force me to read the row first and compare in code, which changes the query and its callers. So I derive the salt from the name instead.

I'm adding a private static HashTokenPassword helper. It runs PBKDF2 through Rfc2898DeriveBytes with SHA256 and 10000 iterations, using "WebServiceAuthToken:" plus the name, lowercased, as the salt. It returns 32 bytes as Base64. I lowercase the salt because SQL Server usually compares names without regard to case, and a row found regardless of case should hash to the same value. The helper needs a using directive for System.Security.Cryptography. The overload that takes HashAlgorithmName depends on the target framework version, so I still need to check that. The @Password column width also needs a look, since a 32-byte Base64 string is 44 characters.

Edge cases. The insert still writes DBNull when Password is null. A null Username just yields the bare prefix as salt. The lookup has no null guard, and Rfc2898DeriveBytes throws on a null password, so callers need checking. The insert salts with Username while the lookup salts with ServiceToken. A test should create a token with a mixed-case username and a password, then confirm the lookup finds it with the same password and rejects a wrong one. That test would expose any mismatch between the two salts.